After a record is picked from a look-up's list, the focus does not return to the box the list was opened from. Tab does not move on from it and typing does not go there. This is because, without a window manager, nothing activates the screen again. Focus should land back on the originating control so keyboard entry can continue.

Today ChooseFromListForm.Choose calls form.ShowDialog() with no owner. The list is modal, and its owner is only whichever window happens to be active when it opens. When it closes, the calling screen relies on the window manager to activate it again and restore its focused control. Under Mono with no window manager nothing does, so no control of the screen holds the focus. I will add an owner parameter and pass it to ShowDialog(owner), so the list sits over the right window. After the dialog returns, I will call Focus on owner's FindForm().ActiveControl. That restores whichever control the form last considered active, rather than forcing focus onto owner itself, which may be a grid and not the edit box.

The owner may be null, so the focus call uses null-conditionals throughout. It runs whether the list is cancelled or confirmed. The look-up caller passes _codeControl, or the grid control of _codeColumn's view when there is no box; any other callers of Choose still need a look. A test should open the contract form, focus the group-name ButtonEdit, and pick a row. It should then assert that the picked value is filled and that the box ContainsFocus.